Layer pages misbehave whenever the lower limit is not zero. Setting the layer name stores it at a different position from the one the getter reads, so names appear to vanish, and a negative value throws. Copying a layer page whose layer list is null crashes. The debug diff crashes on null lists. It is also skipped entirely when called through a base-typed reference. Building the type-mismatch error message crashes on a null value. I want setter and getter to agree, and all these paths to tolerate nulls without throwing, so layer pages with offset ranges work and can be diagnosed.

The layer-name property's getter looks up LayerList at Value - LowerLimit and falls back to Layer.ToString() otherwise. The setter, though, allocates LayerList as new string[Value + 1] and writes to LayerList[Value]. The two only line up when LowerLimit is 0. With any other lower limit, a name written through the setter is read back from the wrong slot. A Value that is negative is not caught by the Value < LayerList.Length check and throws when it indexes the array. I want the setter to compute the same index the getter uses, Value - LowerLimit, once. That index should size the first allocation and be the write position. The guard becomes 0 <= index && index < LayerList.Length, so an out-of-range index is skipped rather than throwing. Shifting LowerLimit inside the getter instead is not an option, because the getter is already the behaviour callers rely on. The setter is the one that has to move.

The copy constructor for layer_pagetyp reads layerPage.LayerList.Length unconditionally. A layer original whose list was never allocated therefore throws. Since null is a legitimate state (the setter lazily allocates), the copy should carry a null list through as null and only copy the contents when a list exists. SocketRelationship and the clearing of PageList stay as they are.

DebugDiff is declared public virtual, which probably hides the index page's version rather than overriding it. So a diff made through a Page or index_pagetyp reference never reaches the LayerList comparison. Making it override fixes the dispatch. Inside, the comparison is by reference, so two null lists produce no line. But one null list and one non-null list do reach string.Join, which throws on null. Substituting an empty array shows a missing list as []. The error message in the value-setting path has a similar problem: value.GetType() throws when value is null. Using value?.GetType() lets string.Format print an empty type name. The note that Value.GetType() always prints System.Int32 still holds and I leave that alone.

Tests should cover several cases. Setting and then reading a name with a non-zero LowerLimit should return the same string. A value below LowerLimit should not throw. Copying a layer page with a null LayerList should give a null LayerList. DebugDiff called through a base reference should include a LayerList line when the lists differ, and it should not throw when exactly one side is null. The mismatch message for a null value should be built without an exception.